When a language reload is requested at runtime, an empty language or locale override is passed through as-is, so the UI resolves to the wrong locale. Start already falls back to the device's codes for empty overrides. Runtime reloads should behave the same way.

When UpdateLanguageFromOverride is set, the update path clears the flag so that one request leads to one reload. It then calls LanguageSorter.instance.GetVirtualLocale with LanguageCodeOverride and LocaleCodeOverride exactly as they are. If either override is an empty string, GetVirtualLocale gets an empty code. Start keeps the device code when an override is empty, so the two paths disagree. A reload triggered with only one override filled in, or with neither, probably resolves differently from a fresh start.

My fix is to repeat the same fallback here. For each override, I use it when its Length is greater than zero and otherwise call LocalePlugin.LocaleWrapper.GetLanguageCode or GetLocaleCode. The flag-clearing order and the SetLocale call stay as they are. Pulling the logic into a shared helper would be cleaner, but Start's exact code still needs a look first. A test should check three cases. With both overrides empty, a reload gives the same locale as Start. With only the language override set, the device locale code is kept. With both set, the overrides are used.